Resetting the home page tile layout hangs or throws once tile groups are marked deleted instead of being physically removed from the table. Clearing the groups should finish reliably and delete each live group exactly once, whatever state the rows are in.

Right now the code clears groups by looping while `homePageData.HomeTileGroup.Rows.Count > 0` and calling `DeleteTileGroup` on the GroupID of row 0. That only terminates if `DeleteTileGroup` physically removes the row. If it marks the row deleted, which `DataRow.Delete()` does on rows that are not newly added, the row stays in `Rows` with `RowState` `Deleted`. The count never drops and the loop comes back to row 0, which is now deleted. Reading `["GroupID"]` from a deleted row also throws. Any row already in the Deleted state when this runs causes the same failure.

I'll take a snapshot of the GroupIDs of non-deleted rows first, then delete by ID. Before each delete I look the group up again with `FindByGroupID` and skip it if it is missing or already deleted, in case an earlier delete affected it. The lookup goes through `HomePageData`, while the snapshot comes from the local `homePageData`. I need to check that both refer to the data `DeleteTileGroup` works on. A test should cover groups that have already been accepted (so they are only marked deleted) and a table that already holds a deleted row. It should assert that the method returns and that each live group is deleted once.